The networking script, like the rest of the game scripts, spawns characters, vehicles and weapons by cloning prefabs and then casting the clone back to `Transform` by hand. It also has a few comparisons wrapped in parentheses that add nothing. This clutter makes the remote player, vehicle and weapon setup harder to read than it needs to be. It also hides whether the prefab arrays are typed correctly. Clean up these spawn sites and the stray parentheses so they read plainly, with no change at all to how remote players, their vehicles or their weapons are created and updated.

Where the networker creates a missing remote player, it calls `Instantiate` and casts the result to `Transform`. It does the same in both places where it replaces a remote vehicle whose ID no longer matches, and where it gives a remote player a missing weapon through `SetWeapon`. Each of these spawn sites uses `(Transform)Instantiate(...)` on an element of `mMain.Characters`, `mMain.Vehicles` or `mMain.Weapons`. If those arrays hold `Transform` references, which the existing casts and the way the results are used suggest, then the generic `Instantiate` already returns a `Transform`. The cast is then just noise left over from the old `Object`-returning form. Separately, the vehicle check compares against `(VehicleID2)` with parentheses that do nothing.

I'll drop the casts and let the generic overload infer the type, and strip the extra parentheses from that vehicle check. Keeping an `as Transform` instead would be no better, because it would quietly turn a mistyped prefab into a null. Without any cast, a wrongly typed array shows up at compile time instead. Before relying on that, I still need to confirm that `Characters`, `Vehicles` and `Weapons` in `Main` really are declared as `Transform` arrays, and that `SetWeapon` takes a `Transform`. If the arrays are declared more loosely, removing the cast won't compile.

The same cleanup should go through `Main`, covering the colour swatch cloning and the character, vehicle and weapon spawns, so the codebase uses one style. The `Teleporter` can also use `Vector3.zero` directly instead of a temporary. Behaviour must stay identical. The project should compile cleanly, and a quick check should confirm that a joining remote player still gets the right character and weapon. It should also confirm that changing vehicles still destroys the old car and spawns the new one with interpolation off and discrete collision.